Form 2, opened from the main menu, can't be used. Its controls have no place on the screen, so none of the fields the checks and the save read can be reached. Typing into some of the group boxes starts a save by itself. Empty values aren't replaced by their defaults. The save's message number is never turned into its text.

I want the fields laid out in rows, with Save, Generate and Close at the top. Typing should never save, only the Save button should. Empty values should fall back to their defaults, and message 1048 should read as its text.

Right now the form's `Cmn.NZ` takes a ParamArray and simply returns its first argument. So a call meant as "this value, or this default if it is empty" always gives back the value, even when it is Nothing, DBNull or blank text. `er.getEr` is built the same way: `getEr(1048)` hands back the number 1048 as an Object instead of a message. The designer part of `frm_Form2` gives the controls no location at all. They may not even carry names, so nothing is visible to type into. On top of that, `ClickSaveButton` is wired to `TextChanged` of `txtGroupA1` and `txtGroupB1`, and `AddForm2` to `txtGroupD1` and `txtGroupE1`, so a keystroke runs the whole save path.

I'll give `NZ` a real signature: a value and a default. It returns the default when the value is Nothing, DBNull, or text that trims to empty, and the value otherwise. The blank test goes through `CStr(value)`. That holds for strings, numbers and dates, which is probably all the callers pass. An arbitrary object that `CStr` can't convert would throw, and that is worth a look at the call sites. `getEr` becomes `Integer` to `String`. It maps 1048 to "Data Already Save." and returns any other number as its text, so an unknown code still shows something readable.

For the layout I could set locations on every control by hand, or copy the inline loop Form 1A uses. Both are poor choices. There are dozens of controls here, and Form 1A already does the same job in its own load handler: it names each control after the field that holds it, then stacks rows of controls on a scrolling page. I'll move that work into `WebUtil.PlaceRows` so Form 1A, Form 2 and later screens share one copy. Form 1A's own reflection loop goes away with it.

Form 2 then gets a `PlaceFields` handler on Load that passes its rows. The buttons come first. Next come the fields `aarv` checks, in the order it reads them: the value, detail and subvalue boxes, the required boxes, the total, the radio buttons, the confirm checkbox, the decision number and the three combos. After those come the labelled rows `AddForm2` stages: dates, option, the check items, details, combo, texts and groups A to J. A row that starts with its label keeps that label. Unlabelled rows get a label per box from `PlaceRows`.

Alongside this, I'll drop the `Handles` clauses on `ClickSaveButton` and `AddForm2` so that only Save runs them. I'll also tighten the success test from `intRslt >= 0` to `intRslt > 0`. Insert's result is the saved record's ID, and 0 means nothing was saved. Without that change, a failed insert would still attach files, move the form and claim success.

The test should open Form 2 through the menu handler, not by constructing it directly. It should then check these things:
- Typing into `txtGroupD1` and `txtGroupA1` produces no message at all.
- Save on an empty screen gives exactly one message.
- With the checked boxes filled with 5, the combos set to "Board", the type and confirm pressed, and `txt_ValueA2` set to 9, Save is refused with the "value over total" message ending "القيمة اكبر من الاجمالي ", and the box is cleared.
- Back within the totals, no required, total or "Data Already Save." message appears, and `Form2_tbl2` stays empty, because the data layer's column names can't be resolved.
- Each box and combo the test fills in after the amount is actually placed.